The magic-shield buff test plants the main character into the map's ghost table under id "7" by hand before sending the status notification. Tests should drive state only through server messages, so the test proves the real client path, not a shortcut.

Right now the test enters the map and waits until DisplayMap.mTarget exists with mParam 7. It clears the buffs, then writes loopback.Client.mMainCharacter into mMap.mGhosts["7"] itself. Its comment says it does this "as the character's basic info puts it". Only then does it send cNotifyStatus for id 7 with buff 2 for ten seconds. That manual write reaches into client internals. It hides whether the client registers the main character under its id on its own. The other test files are moving the same way: they drop hand-set globals and use LoopbackClient messages such as SendCharacter, SendLua and cResEnterMap instead.

I'll delete the manual assignment and leave everything else alone. The character data sent at entry probably registers id 7 already, but I still need to check that. I could have set the entry from a message helper instead, but that would keep the shortcut under another name. The test then pins down the real behaviour: after the map is entered, a status notification for the player's own id lands in BuffController with icon buff13 and the expected name.